The test for TableToHTMLGrid expects the column name to appear in the grid even when the caller asks for no header row. Headers should appear only when the caller passes True as the second argument. The test should check both cases so the header behaviour is pinned down.

The current test builds a one-column table with "Name" as the column and "Ann" as the only row. It then asserts that the default grid contains "<td>Name</td>". As I read TableToHTMLGrid, probably the header row is written only when a second boolean argument asks for it, so the default call gives data rows only. I'll confirm the signature and the default value before I rely on that. The same kind of correction is going into other tests. For example, the ReplaceHTMLTags assertion no longer hides the real output behind Replace calls. So I'd rather state the real contract than work around it.

I don't want to just drop the header assertion, because then nothing would guard the header path. I'll keep "<td>Ann</td>" for the data row and assert that "<td>Name</td>" is absent from the default call. Then I'll call TableToHTMLGrid(Table, True) and assert the header text is present. Header cells render as td rather than th, so I'll match on the same td markup. That covers both branches, and the DataList and other assertions stay as they are.